The lesson stage builders for the box-plot and mean lessons name their locals in a misleading way. The variable called `title` holds the small header text such as "PRACTICE 3 OF 5" or "CHECK", and the empty third string is called `lessonExplanation`. Other stage files in the same partial class use other names for the same slots, or single letters. Anyone editing these stages has to guess which string goes where. I want these builders to use the shared vocabulary of eyebrow and body, with every stage's content and behaviour exactly as it is now.

Each builder from `Data8_15_5` to `Data8_16_6` declares a few locals and passes them in order to `LessonStageData.AlGraphChoice`. `Data8_16_1` is the exception and passes them to `AlGeoLab`. The first local is named `title`, but its value is a short header label such as "PRACTICE 1 OF 5", "TRY IT" or "CHECK". The real question text lives in `prompt`. The third local, `lessonExplanation`, is always the empty string in these stages. A comment says so: the explanation is empty in practice stages and only the prompt and choices carry the question.

The problem is naming, not behaviour. Calling the header label `title` invites someone to put the question there. In sibling files of the same partial class, a local called `title` does hold the question, as in the percentage-decrease stages. So the same word means two different slots depending on the file. Those sibling files are moving to `eyebrow`, `title`/`question`, `body` and `plane` in place of `b`, `c`, `d`, `a` or underscore-prefixed names. This file should follow the same scheme.

I will rename `title` to `eyebrow` and `lessonExplanation` to `body` in each of these methods, and update every call site within each method. I will also reword the comment in `Data8_15_5` so it talks about the body instead of a variable that no longer exists. I will leave `prompt` and `spec` as they are. `prompt` is already clear and matches what it holds, and renaming `spec` to `plane` would only add churn to lines that set many fields. The goal is to remove the misleading names, not to make every identifier in the codebase identical.

An alternative would be to drop the locals and pass literals inline, as `Data8_16_1` already does for most of its arguments. I am not doing that. The named locals make the argument order readable at the call, and that order is exactly where mistakes would happen. Another option is to reorder or restructure the `AlGraphChoice` calls. That is out of scope, and it would risk changing which string lands in which slot. The argument order stays identical, so `eyebrow`, `prompt`, `body`, `spec`, `choices`, `correctIndex` and the two messages go in the same positions as before.

There are a few edge cases. This is a rename of method-local variables, so nothing outside each method can refer to them. No method here declares a `body` or `eyebrow` already, so there is no shadowing. `Data8_16_1` has no body local, because it passes `null` and other values directly to `AlGeoLab`, so only its `title` changes. I should still search for any remaining `lessonExplanation` mention, in code or comments, so the old term does not linger. I also need to check that the parameter names of `AlGraphChoice` line up with this vocabulary. They are probably eyebrow-like for the first argument, but I need to confirm that instead of assuming it.

Since the change is only a rename, a test should pin down that the output stays the same. For each of these stage builders, the returned stage data should keep the same header label (for example "PRACTICE 4 OF 5" for `Data8_15_6`), the same prompt, an empty body, and the same correct index, success message and incorrect message. A snapshot comparison of every builder's output before and after would catch any accidental swap of arguments.